When guest menu and drink choices are written to XML, each entry's OccId comes from the stored row rather than from the occasion the request asked about. The exported file should report the requested occasion, so that consumers see choices under the occasion they asked for.

Right now, the XML writer loops over the menu rows (GMenu) and the drink rows (GDrink) for each guest. It fills the OccId element from the row's own "OccId" column. The method already has the requested occasion in vOccId. I suspect the row value can differ from it or be empty, for example when the query returns choices that are not tied to the occasion. In that case the document claims an occasion the caller did not request. The simplest fix is to write Convert.ToString(vOccId) in both places. That is better than changing the query, which other callers probably share. GuestId, MenuId and DrinkId keep coming from the row.

The same pattern exists in another writer, where drMenu and drDrink fill OccId, so that writer needs the same change to keep both outputs consistent. A test should request a single occasion and check that every OccId element under the menu and drink details equals that occasion's id. It should also confirm that the guest and item ids are unchanged.